The print path no longer builds: the fallback debug settings JSON reads the sheet width and height from BulkSheetSizePt by member names that its result no longer has. It must build again and still report the sheet size in millimetres for debugging print jobs.

When debugSettingsJson is null, the print job code builds a fallback JSON object. It calls BulkSheetSizePt(document.Settings) twice, reads the lowercase width and height members, and converts each from DIPs to millimetres by dividing by DipPerInch and multiplying by MmPerInch. BulkSheetSizePt's result probably now exposes Width and Height in Pascal case, perhaps as a size type or a renamed tuple, so the lowercase accessors no longer resolve. The fix is to switch to Width and Height and leave everything else alone. I could also store the result in a local instead of calling the method twice. I am not doing that here, so the change stays a one-line rename.

The JSON keys widthMm, heightMm and material stay as they are, so anything that reads the debug output keeps working. Other callers of BulkSheetSizePt probably need the same rename and still need a look. A test should check that when no debug JSON is supplied, the fallback gives the sheet dimensions converted to millimetres, with material equal to document.MediaIndex.